In the map legend, long symbol titles next to each symbol's icon do not wrap. They run past the legend's width and get cut off, while the layer titles above them wrap fine. Symbol titles should wrap within the available width, with the icon kept at the left of each row.

Each symbol row in the legend is a horizontal StackPanel holding a 16×16 Image (right margin 6) and a TextBlock with TextWrapping set to Wrap. A horizontal StackPanel measures its children with unlimited width. The TextBlock therefore never has a width limit to wrap against and lays out on one line, overflowing the legend. The layer title TextBlock sits directly in `legend` and wraps correctly, which shows the problem is the row container and not the text settings.

I'll make the row a DockPanel, keeping the same children in the same order and the same Opacity. With DockPanel's defaults, the image docks to the left and the last child, the TextBlock, fills the remaining width. It gets a finite width and wraps. The image keeps its fixed size and margin, and it still takes space when `symbol.Symbol` is null, so titles stay aligned. A test should check that a long SymbolTitle wraps onto several lines within the legend width while the icon stays 16×16 at the left.